Product family values are referenced in inconsistent ways across the radio management commands. Some code uses Server.CommonDBConstants.ProductFamily, and other code uses a separate ProductFamilies type. The commands should all use a single product family definition so that comparisons and defaults stay consistent and easier to maintain.

In the codeplug version selection command, the fallback when the first radio's ProductFamily is null comes from Server.CommonDBConstants.ProductFamily.CP200D. The job warning code compares d.ProductFamily against ProductFamilies.ExDM. These are two different sources for the same concept. Where the radio's ProductFamily property is typed against one of them, the other can mismatch or only compile by accident. I want every reference to point at Server.EntityModel.ProductFamily, which is probably the type the radio model itself exposes, so the null-coalescing default and the equality check line up with the property's own type.

Only the qualifier changes. The CP200D default for a null family still applies, only the first radio's family is consulted, and the factory-reset warning still fires only for ExDM. I still need to check that GetSupportedCodelugVersion_forUpgradeCPVersion accepts the EntityModel type, and to look for any other uses of the old constants. A test should confirm that a radio with a null family resolves to CP200D, and that an ExDM factory reset with UI modifications still prompts.